The debug menu has no way to test a single dungeon area. A developer cannot pick an area set from a map's floors and rebuild the current floor from that area's layout alone. The content generator gives the first dungeon floor no normal area set, so an area test would have nothing to list. The first floor should offer one area set, the second floor's area, so the test has something to choose.

Right now the dungeonFloor helper builds each MapStage with an id, next stage, common stories and a single area id in AreaIds. It never sets NormalAreas. The debug listener builds its area list from a stage's FixedAreas, NormalAreas, HubAreas and LadderAreas, so with no sets anywhere the list would be empty. The new dump tables write an AreaSet with id "7801" that points at dungeon_b2. I want the first floor's NormalAreas to name that id, so the menu lists "始まりの迷宮/1000101/dungeon_b2".

I'll add an optional normalAreas parameter that defaults to an empty string and assign it to stage.NormalAreas. Only DungeonFloor1 passes "7801". The second floor and other callers keep an empty value. That's why the listener's FindAreaSetById calls for floors without area sets now take false, so a stage with none lists nothing. The test should confirm the menu shows exactly that one entry. It should also confirm that choosing it rebuilds floor 1000101 with the second floor's 10x7 layout. DebugAreaName must be reset afterward.